The level select screen's code uses names that mislead readers. The parameter for which save file to load is called saveIndex, and the spawned button variables are called printBtn and printLockBtn, as though they printed something. Rename these so they say what the values are. The screen's behaviour stays the same, including which file loads, button placement, locking and controller focus.

In LevelSelect.Set, the integer passed in identifies the save file that GameManager.instance.Load receives when a level button is pressed. Calling it saveIndex suggests a position in some list, but it is the identifier of the file being loaded, so I want to call it fileId. The locals printBtn and printLockBtn hold buttons created with Instantiate into rows[level.act-1] and tracked in spawnBtns. The name "print" has no link to what they do. Since the list is spawnBtns, spawnedBtn and spawnedLockBtn fit it. This is only a rename. The i <= maxLevel check, the checkpoint reset to -1, the focus on the first button when i == 0, and the cleanup of spawnBtns all stay as they are.

The one thing to be careful about is the lambda passed to onPress.AddListener. It captures the parameter, so the renamed fileId has to be used inside the closure too, or it won't compile. C# callers pass this argument by position, so they probably don't need to change. I should still search for any named-argument calls such as saveIndex: and check if nearby code uses the old name, so the term stays consistent. No new test is needed. Opening the level select and confirming that unlocked levels load the right file is enough.